When the archive's file list is kept in descending time order, several answers come out wrong. LowTimeBound and HighTimeBound come back swapped. GetTimeSpanBounds stops early and misses files that overlap the requested interval. The "last open file extends to the maximum time" rule is applied to the wrong file. Archive bounds and time-span queries need to give correct results whichever direction the files are sorted in.

Right now LowTimeBound reads files[0].Timetag and HighTimeBound reads files.Last().Timetag, so both assume ascending order. In descending mode they return each other's values. I'll compute them as the Min and Max of Timetag over the list. That is linear instead of constant, but it gives the right answer regardless of order, and the list is probably small enough that the cost doesn't matter. GetTimeSpanBounds walks the files and breaks at the first file whose Timetag is after outerBound.highBound. In descending order those late files come first, so the loop exits before it reaches any overlapping file. When isSortFilesDescending is set, I'll skip such files with continue. Ascending mode keeps the early exit. I'll update the comment to describe both cases.

Further down, an open file (CloseTimetag equal to DateTime.MinValue) is treated as running to the maximum time only when it is the last entry in the list. Today that is decided by comparing counter with files.Count. I'll compare the file by reference against files[Count - 1] instead, so the check no longer depends on how counter is kept. Whether the list's last element is the newest file in descending mode still needs a look. Tests should check the bounds for both orders, check that GetTimeSpanBounds returns the same clipped spans for ascending and descending lists, and check the open-final-file case.